The reward and Dark Portal code is full of explicit `(int)` and `(bool)` casts on values that are already plain ints and bools: BattleTransporter rewards, the player's Exp, the forge threshold and the portal card flags. The casts make every reward line noisy and hide the real types. If one of these values changed type later, a cast could quietly truncate or convert it. I want these call sites to read the values directly, with rewards, doubling, XP totals and forge checks behaving exactly as they do today, so the code stays readable and type mismatches get caught.

In the bounty hunter screen, two paths read the battle rewards. The first is the call to `rewardDobler.Show`, which gets gold, gems, dust and XP so the player can choose doubling. The second is `GrantRewards`, which checks each reward is above zero and adds it to currency, XP, tokens or cards. Every read of `BattleTransporter.Instance.RewardGold`, `RewardGems`, `RewardDust`, `RewardXP`, `RewardTokens` and the three card counts has an `(int)` in front of it. `PlayFabMaster.Instance.Exp` gets the same cast where the new XP total is built. The gems line also ends with a stray double semicolon.

These casts no longer do anything useful. The reward properties, `Exp`, `DarkEssencesForForge` and the Dark Portal enable flags are probably plain `int` and `bool` now. I confirm that in BattleTransporter and PlayFabMaster before relying on it. Once the declared type is right, a cast can only cause harm. It hides the type from anyone reading the call. If a property later became a float or a wrapper, the cast would silently truncate it or convert it instead of failing to compile. So I drop the casts rather than adding a typed local per method. Locals would still bury the intent, and the compiler already does the checking once the casts are gone.

Behaviour must not change at all. `mul` is still 2 or 1. Gold, dust, gems and XP are still multiplied by it. Tokens and the rare, epic and legendary cards are still granted at their base count, as the comment above `mul` describes. Each `> 0` guard compares the same integer. XP is still written as a new total, `Exp` plus reward times `mul`, not as a delta. Clearing the transporter still happens last, and nothing is granted before `DoubleRewardChosen` answers. Removing the extra semicolon only removes an empty statement.

The same cleanup touches the other places that read these values, so the codebase stays consistent. In DailyQuest and DarkPortalRewardsScreen, the XP updates add to `Exp` without a cast. In the essence clamp, `DarkEssencesForForge` is compared and subtracted directly. The clamp keeps the same meaning: the stored total never rises above the threshold. In DarkPortalScreen, the progress bar max and the forge button check read the threshold directly, and the Paladin, Osiris and Blob flags are tested as bools. In TimeKeeper, `DarkPortalDaysOffset` goes into the `DateTime` day without a cast. Its comment about the cast dropping fractions goes too, since the offset is whole days by type. The fully qualified `BrivaVia.Skorepina.ServerTime` is shortened to `ServerTime`, and `DarkPortalRewardsScreen.DARK_PORTAL_REWARDS` to `DARK_PORTAL_REWARDS` inside its own class. I still search the rest of the project for leftover casts on these members.

There is one edge case to weigh. If any of these members is really a nullable or a custom wrapper, an explicit cast and an implicit conversion could differ, for example on null. So I check each declaration rather than assuming. If something does not compile without its cast, that is a real type question to settle at the declaration, not to paper over here. Large reward values could overflow `int` when doubled, but that is no different from today.

A test should run `GrantRewards` with doubling off and on, using fixed transporter values. It should confirm that gold, dust, gems and XP each arrive once or doubled. It should confirm that tokens and card counts are not doubled, that zero rewards are skipped, and that the transporter is cleared at the end. It should also check that the doubling prompt receives the same four numbers. For the Dark Portal, a test should confirm the essence clamp at the threshold and that only enabled cards appear in the summon pool.